There is no test for a player who leaves a continuous damage hazard and walks back onto it. We want to confirm that re-entering hurts again but does not stack damage or speed it up. After re-entry, hits should still come at most once per the hazard's WaitTime. This guards against a regression where hopping on and off deals extra damage.

The hazard tests cover a continuous damage hazard while the player stays on it, but nothing checks what happens on exit and re-entry. That path is where a per-contact timer or a second trigger registration could double the damage rate. I want a test that pins it down. I set Damage to 2 and WaitTime to 0.5 so each hit is easy to count. I move the player by setting transform.position and step the scene with Run, as the neighbouring tests do, rather than adding new movement helpers.

The expected health values are MaxHealth − 2 after the first contact and MaxHealth − 4 right after stepping back on. After a longer run it should be exactly MaxHealth − 6, one more hit and no extra ones. I need to check that my step counts match how Run advances time, so the final assert lands between wait intervals. Only the test changes; if it fails, the hazard's timer handling on exit probably needs a look.